The CRS adapter's AdapterHelper still refers to the old innRoad utility and infrastructure namespaces and the old adapter's shared logger. Now that those live under zenraLix, the class no longer lines up with the rest of the project. Its public lookup web methods also still carry "InnRoad" in their names, while the calling adapters expect the zenraLix names. Several adapters build the helper from a logger alone, and that needs to work inside a request. Callers also need the country phone-code / max-digit list as a whole DataSet, not only as a DataTable.

AdapterHelper imports innRoad.innUtilsV2 and innRoad.Infrastructure.Contracts. It defaults its log field to wsInnRoadAdapter.log through an alias pointing at CRSAdapter.OTAAdapter.wsInnRoadAdapter. Its only constructor shown takes a logger plus a dependency resolver and stores the resolver in _dependencyResolver. Around it the project is moving to zenraLix. The polling adapters now import zenraLix.innUtilsV2 and use zenraLixUserAuthentication. They call getZenraLixPropertyIDBasedoninnLinkPropertyID, getZenraLixPropertyInfoBasedonzenraLixPropertyID, getZenraLixMarketSegmentIDBasedoninnLinkMarketSegmentID and getZenraLixSourceIDBasedoninnLinkSourceID. So the helper has to follow: switch the usings to zenraLix, point the default logger at wsZenraLixAdapter.log, and rename every getInnRoad… lookup to getZenraLix….

The renames are mechanical, but they cover the whole family, not just the four the adapters call today. That means property, source, status, room class, rate plan, payment, CRS-by-name, market segment, referral and property info. A half-renamed set would be confusing. These are WebMethods, so any SOAP client still calling the old names will stop resolving them. I want to search for remaining callers of the old names, including WindSurferAdapterHelper, which probably exposes the same lookups under its own type. The method bodies and their stored-procedure calls stay untouched. Only the names change.

Some usings go away. These are the OTAFormats AvailabilityRQ, AddRoomRQ and AddRoom namespaces, the wsInnRoadAdapter alias and OTAAdapter.MonitoringServices. I expect nothing in this file still needs them. The bare name wsZenraLixAdapter should probably resolve from the enclosing CRSAdapter namespace, but that is worth confirming when it compiles.

One adapter constructs the helper as a field initializer with new AdapterClasses.AdapterHelper(log), passing only the logger. Rather than change every such call site to fetch a resolver itself, I'll add a one-argument constructor that chains to the two-argument one. It will get the resolver from zenraLix.Infrastructure.ServiceExtensions.GetDependencyResolver(HttpContext.Current). That matches how the shared OTAReservation wrapper elsewhere builds its resolver, so the helper and its siblings see the same request scope. The edge case is timing. A field initializer runs when the owning service object is created, which normally happens inside a request. If the helper is ever built outside a request, HttpContext.Current is null. What GetDependencyResolver does with null still needs a look before I rely on it in background paths.

For the country list, GetCountryCodeandMaxDigit already logs and returns a DataTable from dbo.get_CountryCodeMaxDigits. Callers that want the full DataSet should not have to re-wrap that table. So I'll add a thin method that runs the same procedure through SqlHelper.ExecuteDataset on connString and returns the DataSet directly. It does no logging or try/catch of its own, so a SQL failure surfaces to the caller as-is. Its name talks about states, not codes. I'll keep it as the callers expect, but the summary comment should say exactly what it returns.

Tests should check four things. The one-argument constructor, run inside a request, ends up with the same resolver GetDependencyResolver returns for that context. Each renamed lookup returns the same values the old name did for the same inputs. The new DataSet's first table matches what GetCountryCodeandMaxDigit returns. The adapter logs go through wsZenraLixAdapter's logger when no other logger is supplied.